The menu's message panel and its button are built, but nothing sets where they sit or how they move. The panel's position, height and text-fade tweens, and the button's slide tween, carry no endpoints. The message text starts fully visible, and everything starts at the origin. When a player opens messages, the panel should rise from a closed, flat state with its text fading in, and the button should move up with it. Today, opening it does nothing sensible.

Right now MenuScene makes MessageBackground with a TweenPosition and a TweenHeight. It puts a MessageText label under it with a TweenAlpha, and makes a Messages object with a UIButton and a TweenPosition. Every tween is only disabled. It has no from or to, and neither object gets a position. MessageButtonClick is given MessageBackground, and it probably plays these tweens. With default endpoints, playing them moves nothing useful. The text also begins opaque, though the panel should be closed.

I'll give each tween real endpoints. The panel slides from (0, -460, 0) to (0, -160, 0), and its height goes from 0 to 300. The text fade starts from 0. The button moves from its start position of (560, -320, 0) to (560, -20, 0). I don't set the fade's to; I expect its default to be fully visible, but that needs a check.

The starting state must match each tween's from, so the first play doesn't jump. So the panel's localPosition is set to panelSlide.from, and the label's color gets zero alpha. The button is made at its position through Make.Obj, and buttonSlide.from is read from that transform, so the two can't drift apart. The panel's starting height is left to TweenHeight's from of 0; whether the widget itself also starts flat still needs a look.

A test should build the scene and check that the panel and button sit at their closed positions and the text starts clear. Host.Describe now prints non-zero positions, so the description should show position=(0, -460, 0) and (560, -320, 0).